The student promotion page keeps a string field named `ddlFee` that does not hold a dropdown or a fee. It holds a comma-separated list of admission numbers for selected students who have no fee group. That name misleads anyone reading the message-building code or the final success check. Please give it a name that says what it holds. The same misnamed field exists on the defaulter-copy page and the revert page, and all three should match. Page behaviour and the messages users see must not change.

Right now `ddlFee` is declared next to `BlankAdm` at class level. In the two branches where a selected row has no fee group, the code appends the row's `lblAdmNoTo` text and a comma to it. It then sets `lblMsg.Text` to "Please Provide Fee Group To all Students" followed by that list and turns the label red. At the end, the "Promoted Successful..!" overlay is shown only if `j > 0` and both `ddlFee` and `BlankAdm` are empty. The `ddl` prefix reads like a DropDownList control, which is the root of the confusion. Nothing here is a control, and the string is never a fee value.

I'll rename it to `NoFeeGroupAdm`, which matches the pattern of `BlankAdm`: a list of admission numbers sorted by what is wrong with them. Leaving the name alone and adding a comment is weaker, because the usages sit far from the declaration. This is a rename only. The concatenation, the message text, the colour and the empty check in the success condition all stay as they are. The field still starts as null, and `IsNullOrEmpty` still treats "never appended" as "no problem", so that edge case holds.

The defaulter-copy page declares and uses the same field in the same way. The revert page declares it too, and any uses there need the new name. A search for remaining `ddlFee` references will confirm nothing was missed. It is a private field, so no markup binds to it. A test should check two things. A selection with a missing fee group still produces the red message listing the admission numbers, and a clean selection still shows the success overlay.